When an extra record's reply is read, only extraid comes out as its own field. The gateid and extrakey the gateway returns are left unset and show up mixed into userfields instead. Callers need both as proper fields, and userfields should hold only their own custom values.

Today the reply deserializer pulls the datablock and reads extraid into its own field. It then sweeps every remaining element into userfields, skipping only names in an ignore list that holds just "EXTRAID". So when GetExtra returns gateid and extrakey, they land in the userfields dictionary, and the typed gateid and extrakey fields never get filled. I will read both with XMLExtractI and XMLExtract, the same way extraid is read. Their names go into the ignore list uppercased, matching the existing entry, since the list seems to be compared without regard to case. That way they are not duplicated into userfields.

A test should run a SetExtra with gateid 4242 and extrakey "shipping" plus two custom fields. The reply to GetExtra should then carry those typed values, and userfields should hold exactly the two custom entries. A lookup with a different extrakey should come back as an error.